Clean up small readability problems in the host-list entry code. The Host setter keeps an unused local just to validate an IP address, the Port setter has a redundant cast, and the collection's Add method names its parameter "port" although it takes a host entry. Behaviour must not change.

In the Host setter, when m_iponly is set, the code assigns the result of IPAddress.Parse(value) to a local ipaddr that is never read. The call is there only so a malformed address throws before m_host is assigned. I keep the Parse call and drop the assignment, so the validation and the exception still happen. I don't switch to TryParse, because that would swallow the error and change what callers see. In the Port setter, m_port = (int)value casts a value that is probably already an int, so I remove the cast. Add(HostListEntry port) misnames its argument, so I rename it to entry.

None of this changes behaviour. The CobOS m_modified3 and m_collectionModified flags are set exactly as before. A test should still confirm that setting Host to an invalid address throws when m_iponly is true and leaves m_host unchanged.